The fines service in Faturacao.Services is less forgiving than the other services. When no access record exists, it passes null on to the web-service client. When one document has an impossible due date, for example day 0 or 31 February, the whole fines run stops with an exception. Both cases should be handled the way the other services do, so one bad record cannot break a run.

Two things in this service break a run today. First, the constructor sets DadosAcesso straight from ApiAcesso.Get(1), and the comment there admits it does not replace a missing record, so null reaches the web-service client. I'll follow the MultasServices pattern and fall back to an empty AcessoServico(0, "", "", "", false, false). That keeps the services consistent, and it beats adding null checks at every use. Second, in the due-date loop, DataVencStr is split on '-' and each part goes through int.TryParse. A part that fails to parse becomes 0, and then new DateTime throws ArgumentOutOfRangeException. The same happens for a date that does not exist, such as 31-02-2025.

I'll catch exactly ArgumentOutOfRangeException around the DateTime construction and continue to the next document. This matches how a wrong number of parts already skips the document. I could check day and month ranges by hand, but that would miss leap years and month lengths. Catching only that exception keeps any other failure visible. The comment needs updating too. Tests should cover a document with an unparsable or impossible date being skipped while valid ones are still charged, and a missing access record no longer producing a null.